The editor form still carries unclear names. The UI-thread delegate in the tree-node-changed handler is called `a`, and the tab-change handler takes parameters `arg1` and `arg2`. Readers have to work out from context what each one holds. Rename them to say what they are, with no change to behaviour.

In the SEM object tree-node handler, when `InvokeRequired` is true, the code builds a `MethodInvoker` named `a`. That delegate calls `OnSEMObjectTreeNodeChanged(semObject)` again and is passed to `Invoke`, so the work re-enters on the UI thread. The tab-change handler `beidou_editorPane_SelectedTabPageChanged` takes a `SEMObjectType` and a `SEMObjectDetailType` named `arg1` and `arg2`. The XML doc describes them as the new tab's object type and subtype. The names tell a reader nothing, which is probably why they look like generated defaults.

I'll rename the delegate to `callOnUiThread`, the type parameter to `pageType`, and the subtype parameter to `detailType`, and update the `<param>` tags so the documentation still matches. The handler bodies and the Invoke logic stay exactly as they are. Renaming a local and some parameters doesn't affect callers or event wiring, because those bind by signature, not by name. This needs no new test. A build and the existing behaviour checks are enough, and it's worth a quick look that the handler body used no other names tied to `arg1` or `arg2`.